Restoring a backed-up ring puts fresh hole copies into it, not the ring's original holes. A command that still holds its original hole object is left pointing at a hole that is no longer in the ring. Redoing that command after undo then acts on a detached hole. Restore should return the ring's original hole objects, each with its lines, load and charges as they were at backup time.

Right now RingBackup clones the ring in its constructor, and Restore clones that copy again. It clears the ring's Holes and adds the cloned holes. Each restore therefore puts brand-new hole instances into the ring. A command that captured a Hole reference before undo, for example to redo, is holding an object that is no longer in Ring.Holes. Its edits go nowhere. I will keep the clone as the snapshot of values, because later edits to the live holes must not change what the backup restores. I will also keep a list of the original hole objects, taken at construction time. On restore I walk both lists by index. I copy Planned, Surveyed and Load from the snapshot hole onto the original hole. I clear its Charges and add each snapshot charge cloned with c.Clone(h), so the charge is owned by the real hole. Then I add the original hole back into the ring.

The backup can be restored more than once. Cloning the charges on each restore means repeated restores never share charge objects with the snapshot. Matching by index assumes the snapshot and the original list are the same length and in the same order. They are, because both come from ring.Holes in the constructor. Copying Planned and Surveyed by reference could share line objects with the snapshot. I should check whether those types are mutable and clone them if they are. Priming points are not copied explicitly, so they probably travel with the charges; that still needs a look. A test should back up a ring, change a hole, restore, and check three things: the same Hole instance is back in Ring.Holes, its values match the backup, and a second restore still gives the original values.